After the scene loads a second time, pressing the cross-promo button does nothing: the promo panel no longer opens. Players who come back to that scene lose the cross-promotion entry point. The button should open the persistent promo panel every time, on any load.

Right now the CrossPromoButton listener calls ShowCrossPromo on promoHideShow, the HideShowGO that sits on the crossPromo panel under the scene's root. HyperCrossActions now destroys any later copy of itself, which is the case on a scene reload. That also destroys the reloaded scene's copy of the root and its promoHideShow. Unity skips listeners whose target object is destroyed, so the click goes nowhere. Only the first copy survives through DontDestroyOnLoad.

I could point the listener at HyperCrossActions.instance.ShowCrossPromo when the scene is built. But that ties the button to whichever instance exists at that moment. Instead I give the button its own HideShowGO and call its ShowCrossPromo. The button is never destroyed with the root, and that component reaches the kept panel through HyperCrossActions.instance when the button is pressed. Other HideShowGO uses in this file, such as CrossPromoClose and the MoreGames panel, probably need the same check. A test should reload the scene, press CrossPromoButton, and assert that the surviving panel is shown.